The MonitorThreadsStartAndStop test sometimes fails for no real reason. Threads that exit while it counts the monitor loop threads make it throw. The test should tolerate threads disappearing mid-scan, so it only fails when the monitors really don't start or stop.

The test counts monitor loop threads through a local helper, Running. It lists /proc/self/task and reads each thread's comm file, matching "DbMonitoring", "ClientMonitorin" or "TransactionMoni". The process has other threads too, such as thread-pool workers, the GC, and the monitor threads we are stopping. Any of them can exit between GetDirectories returning and ReadAllText opening the comm file. When that happens the read probably throws a FileNotFoundException or DirectoryNotFoundException, or some other IOException. That escapes Until and fails the test at random.

I'll wrap the per-thread read and treat an IOException as "not a monitor thread". A thread that has ended can't count as running, so returning false is correct. Catching IOException covers both not-found variants without swallowing unrelated errors. Retrying the whole scan would be more complex and gain nothing. No other code changes. The assertions stay the same: the count reaches zero after StopMonitors.